In the box-care scene, cleaning a box with a finger drag at a natural pace takes too long to finish, and the clipboard sits toward the back of the box area, near the hose, where it is probably hard to see and tap. Cleaning should complete within a reasonable drag, and the clipboard should be easy to reach.

The scene builder sets up BoxInteraction with a DragRecognizer and a TapRecognizer and gives it a cleanSpeed of 1. The scripted host drag now emits one Moved frame per 8 pixels, like a finger moving 240 pixels a second, so drags of 88 pixels or more stretch over more frames than before. At speed 1 a realistic drag probably no longer cleans a box in good time. I could retune how the host drags or how BoxInteraction accumulates cleaning, but the host now deliberately models a real finger, and cleanSpeed is the tuning value the scene already exposes. Doubling it to 2 is the smallest fix. I still need to check in BoxInteraction how cleanSpeed scales progress, so that 2 neither overshoots nor makes cleaning trivial.

The clipboard is placed at 2.2, 1, -2.2 under the box object, behind the hose at 0, 1, -1.5 and near the hose's off position. From the camera it is probably partly hidden or awkward to tap. I will move it forward to 2.3, 1, 0.3 beside the bucket and keep its collider unchanged. A scripted test should drag across a dirty box and confirm it ends up clean. It should also ask "where" for the clipboard, get on-screen coordinates, and confirm that a tap there hits the clipboard rather than the hose.